ProcessPointBalanceResponse takes its PointBalanceSearchResult by ref, even though it only fills in the object and never replaces it. Callers need a comment to explain this. The signature should show plainly that the method only fills in the result the caller supplies.

Today the caller builds a CardDetailsRequest with BuildPointBalanceRequest. It then calls ProcessPointBalanceResponse(cardDetailsRequest, ref pointBalanceResponse), with a comment saying the object is only filled in and never replaced. The ref modifier suggests the method might swap the caller's reference, and the comment only exists to undo that impression. If PointBalanceSearchResult is a class, which the fill-in-only usage probably implies, passing it by value already lets the method change its members. So ref adds nothing but confusion. I drop ref from both the parameter and the call site, and delete the now-redundant comment. Keeping ref and improving the comment would not fix the misleading signature.

One thing needs checking before I do this: nothing in the method body may assign a new instance to pointBalanceResponse. If it did, that new instance would silently stop reaching the caller once ref is gone. I also need to confirm that PointBalanceSearchResult is a reference type and not a struct. A test should show that after the call, the caller's object carries the populated status and balance fields, including when the response is an error.